String lookups in this struct still go through the old `StringCipher.Decode` helper. Other parts of the codebase are moving to `StringDecoder.GetString`, and other files are already being switched. This struct should use the same helper so the project relies on one consistent string-lookup API. Formatting, parsing and error behaviour must not change.

Every formatting path in `SongLocation` gets its format string from `StringCipher.Decode` with an integer id. That covers `ToString`, `FormatInvariant`, `FormatCompact` and the private `FormatJson`. The `InvalidDataException` message thrown from `ParseJson`'s catch block comes from the same helper. Other files, such as the switch-mode label code, are moving to `StringDecoder.GetString` with the same integer ids. This file should follow so the lookup helper is used the same way everywhere. I keep every id exactly as it is, because each one selects a specific string and changing it would change output.

This is purely a rename of the call target. The arguments to `string.Format` stay the same: the culture choice, `Bar + 1`, `Beat + 1.0`, and the `(int)` truncation in `FormatCompact`. `ToString` still uses the current culture, which its comment points out. I still need to check that `StringDecoder.GetString` takes the same integer ids and returns the same strings as `StringCipher.Decode`, and to search for any other callers of the old name. A test should pin down the outputs for a few bar/beat values. It should cover `FormatInvariant`, `FormatCompact` with a fractional beat such as 1.75, the JSON round trip, and the exception thrown on a bad literal, so that any difference in lookup shows up at once.